On the battlefield window, it is not reliable today that the record button opens the battle record panel and that the panel's close button hides it again. Players need to be able to view their records and dismiss them, so this round trip has to work and must be covered by a test.

Once the player is in the city and switches to GUIType.BATTLEFIELD, BattleFieldWnd exposes a recordBtn and a recordWnd with its own closeBtn. The record panel should start hidden. Clicking recordBtn should activate the panel, and clicking closeBtn should deactivate it. I still need to check whether the click handlers are hooked up in the window's setup and whether the panel begins inactive. Either gap would break the round trip, and the fix probably belongs in BattleFieldWnd or in the record panel's own script.

The test should use the same harness steps as the other UI tests: EnterCity, SwitchToUI, GetGui, then Click on the button game objects. It checks recordWnd.gameObject.activeSelf three times: false before anything is clicked, true after recordBtn, and false again after closeBtn. That covers both directions of the toggle and the starting state, so a panel that opens on load, or a close button that does nothing, would both fail the test.